Several NFSe parsing paths return wrong or crashing results. With several notes in one document, every note gets the first note's number and verification code. The customer (tomador) name is filled with the provider's RazaoSocial. Amounts parse differently depending on the machine's culture. Escaped characters such as "&amp;" get corrupted before parsing. GovDigital "Prestado" responses throw instead of loading. Each note should carry its own number, code and customer name. Amounts should parse the same on any machine, with either '.' or ',' as the decimal separator. Valid entities should survive. Prestado responses should load.

These are several separate bugs in the same parser, and each one has a local cause. In the loop that builds one NFSe per note element, NumNFe and CodVerify come from doc.SelectSingleNode with an absolute "//NFe:ChaveNFe//..." path. That always returns the first match in the document, so in a batch every note shares the same number and code. The other fields in that loop already read from elem. The fix is to query elem with a relative ".//" path so each note takes its own ChaveNFe.

The customer name has the same kind of scoping problem. In both the ABRASF-style branch ("tc:RazaoSocial") and the plain branch ("RazaoSocial"), FantasyNameDest is taken with BuscaXmlTagValue over the whole note. The provider name is read the same way just before, so both names come out as the first RazaoSocial in document order. The same happens twice more where elemList is searched. In each place the code already holds the tomador node (Tomador, tomador, tomServ) to read the CPF/CNPJ. I'll search from that node's ParentNode, which is probably the tomador block that also holds RazaoSocial. The provider lookup stays as it is; I only correct the comments so they no longer claim the customer shares it. An edge case needs a look: if a tomador node sits directly under the note, ParentNode widens the search again. I'll check that against sample files.

ConvertValueNfse turns '.' into ',' and parses with the thread culture. That works only where ',' is the decimal separator. Under an en-US style culture, ',' is a group separator, so "150.75" comes out as 15075. Going the other way, turning ',' into '.' and parsing with CultureInfo.InvariantCulture, gives 150.75 for both "150.75" and "150,75" on any culture. The catch is a value with thousands separators, such as "1.234,56". That was never handled and still won't be. An empty string still throws FormatException, as the summary says. This needs System.Globalization.

GetNFSe replaces every '&' with 'e' so that a bare ampersand can't break LoadXml. That also turns "&amp;" into "eamp;", which corrupts names and descriptions. I'd rather keep the guard and narrow it than drop it, because real files do contain bare ampersands. A regex with a negative lookahead for the five predefined entities and for decimal and hex character references keeps valid references and still replaces stray '&'. I must check that System.Text.RegularExpressions is imported in this file, since the usings I touch don't include it.

GetSingleXmlGovDigitalNFSe always selects "//ConsultarNfseServicoTomadoResposta:Nfse". When the text only has the Prestado response, that prefix is never bound, and SelectSingleNode throws XPathException. The namespace setup above it probably binds the Prestado prefix in its other branch. I'll pick the XPath with the same xml.Contains test so the chosen prefix is always one that was bound. A fallback try/catch would hide real errors, so I won't use one.

Tests should pin these down. A two-note batch should yield distinct NumNFe and CodVerify values. A note whose provider and customer RazaoSocial differ should keep them apart in each affected branch. ConvertValueNfse should give 150.75 for "150.75" and "150,75" under both pt-BR and en-US. A payload with "A &amp; B" and a bare "A & B" should parse, keeping the entity and replacing the bare ampersand. A Prestado-only GovDigital response should load without an exception.